The binding selectors and commands for the Gantt view each unpack the incoming model-and-dataset tuple into local variables, and many of those locals are never read. Examples are a model local in the selectors that only look at the dataset, a dataset local in the screen selector, and both locals in commands that just return a fixed message. These dead assignments make compiler warnings noisy and suggest dependencies that do not exist. I want every Invoke to unpack only what it actually uses, with no change in behaviour.

Every Invoke override in this group takes a Tuple<Model, DatasetModel<GanttViewState>> and starts the same way: it assigns Item1 to a Model local and Item2 to a DatasetModel local. Many bodies then read only one of them, and some read neither. The selectors for WBS nodes, activity constraints, calendars, timeline year views, activities, find enabled/active, the found-activity flag and handle, and the histogram period totals and count all read only dataset. The Screen selector reads only its model local, which is named m. The command that closes analysis settings returns Program.Msg.CloseAnalysisSettings outright. The copy-text command only tests whether its object argument is a string. In each case the unused local is dead code. It produces unused-variable warnings and makes a reader think the selector depends on the model when it does not.

There is no real defect here, only noise. The pattern was probably copied across every selector so they all look the same, and nobody trimmed it afterwards. The simplest fix is to delete each assignment that is never read and keep the ones that are. I could instead use discards or deconstruct the tuple, but that would change every signature body for no gain. Dropping the dead line keeps the remaining code identical in style to how it reads now. I also considered removing the tuple parameter from the commands that use nothing. That is not possible, because these are overrides and the base signature fixes the parameter.

For each body I have to check actual reads, not just guess from comments. The WBS node selector builds a new WbsNodeView array. It uses dataset for that, so dataset stays and only model goes. The found-activity selector's comment mentions that find must be active and that ActivityToFind can still hold a value. Both of those facts come from the dataset, so model goes there too. The handle selector passes ValueNone through, also from the dataset. In the Screen selector, m stays and dataset goes. In the copy-text command both locals go, because the text check does not touch the tuple at all. The close command loses both locals as well.

The same cleanup applies to the neighbouring command file. Node click, the optional-index command and the show-flag command read model.ModalDisplay or model.Screen, so they keep model and drop the unused state local. The near-critical edit, open analysis settings and update analysis settings commands read neither, so they lose both. I will make the same per-body judgement there. Screen-dependent logic must keep its model local.

Edge cases come down to reads that are easy to miss. If a local were referenced later in the body, deleting it would break the build. So the compiler is the first check, and it should come back clean with fewer warnings. Reading Item1 or Item2 has no side effects, so removing those reads cannot change results. This holds even when the tuple's items are null, since the removed locals never dereferenced anything.

Tests should pin down that behaviour is unchanged. The Screen selector returns the model's Screen. The find selectors mirror dataset.Find.IsEnabled and IsActive. The found flag is false while find is inactive. The copy command ignores non-string and null input. The close and open commands return their fixed messages whatever the model holds. Existing binding tests probably cover most of this, so I only need to run them.